The private backing fields in BindableToolStripButton have terse abbreviated names, dBindings and bContext, which make the data-binding code harder to read than it needs to be. They should have clear, descriptive names that match the properties they back. Behaviour must stay exactly the same.

BindableToolStripButton keeps two private fields that lazily back its binding properties. One holds a ControlBindingsCollection, created on first access. The other holds a BindingContext, created on first get and replaceable through the setter. Their names, dBindings and bContext, are cryptic abbreviations, and the meaning only becomes clear from the types. Spelling them out as dataBindings and bindingContext makes each field obviously pair with its property. This is purely a rename: the null checks, the lazy creation and the setter all stay as they are.

Both fields are private, so the only references I need to update are inside this class: the DataBindings getter and the BindingContext getter and setter. The inconsistent use of this. in the BindingContext accessors could be cleaned up too, but I'll leave it alone to keep this a rename. Nothing public changes, so callers and designer-serialized forms are unaffected. No new test is needed beyond checking that it builds and that binding still works, including that DataBindings and BindingContext return the same instance on repeated access.